The scene that this code builds wires up more than the creatures need. The prefab master gets a generic blood effect on top of the man and woman blood effects. Each creature gets three placeholder one-sample audio clips for attack, hit and death. One bot type hands its coin reference to the spawned bot. These extras make the built scene differ from what the creatures actually depend on, which can hide real missing references. The scene should assign only what the creatures use. The comment on clearing the car cache should also give the true reason it is cleared.

Right now the creature setup does three extra things. It assigns `pm.blood` from an `Effect("Blood")` alongside `bloodman` and `bloodwoman`. For every creature it creates `soundAttack`, `soundGetHit` and `soundDeath` through `AudioClip.Create` with a length of 1, 1 channel and frequency 1, so these clips are silent stubs. It also passes `coin` into the bot together with its ragdoll and death sound. None of these looks like something the creature should depend on. The stub clips are the worst of them: they put a non-null value in place of a real sound, so any check for a missing clip passes and the gap goes unnoticed. I want the scene to assign only the references the creatures really need.

The fix is to drop those assignments and not add replacements. I also don't want other default placeholders for the sounds, because that only moves the same masking somewhere else. Before I do this I still need to check two things. First, the code that plays `soundAttack`, `soundGetHit` and `soundDeath` must cope with a null clip. Second, nothing must read `pm.blood` or the bot's `coin` without a null check, or a hit or a death would now fail. If `coin` and the "Blood" effect are no longer used anywhere in this file, their declarations probably become dead and should go too. Setting `spawnbotonwp._carAIs` to null stays. Only its comment changes: it is a static cache that outlives a restart of the host, so each new start has to clear it. The old comment described it as a per-run cache of this build's prefabs.

A test should build the scene and check that the creatures come up with their attacking place and HP bar as before. It should also hit and kill a creature and the pistol bot and check that nothing throws when the sound fields, blood and coin are unset. A last check should start the scene twice in one host and confirm the car cache is rebuilt rather than reused.